The test for the garrison/defense window covers the case with no defending troops only partly. It does not check that the "no defenders" tip stays hidden when a garrison exists, or that the tip shows the right message. A regression in either would go unnoticed.

Today the test first opens the window with a garrison and checks the defense panel's equip slots: Equip2 holds Sid 102 and Equip3 is empty. It then clicks backButton and reopens the window for a location with no garrison. There it asserts that defense is hidden and that m_noFightTxtTip is active. It never asserts the tip's state in the garrisoned case, so a window that always shows the tip would still pass. It also never looks at the tip's text, so wrong or missing text would pass too.

I want the test to pin down both sides. In the first scenario, right after confirming the window is active, I assert that m_noFightTxtTip is inactive. In the second scenario I assert that GameFixture.Text of m_noFightTxtTip equals "该地没有驻防部队". I use the existing GameFixture helpers rather than reading the component directly, to match the test's style. No production code should need to change, though if the window sets the text differently the new assertion will expose that.